When registering a transfer group fails and is retried, the task's final failure state is recorded before the last attempt has run. If that last attempt succeeds, the task still shows as failed. A cancellation that happens on the last attempt is not recorded as a cancellation at all. The task state should be written once, only after retries have ended, and should show either a cancellation or a final failure, whichever actually happened.

Right now HandleRetry, the Polly onRetry callback, does two jobs beyond logging. On an upload cancellation it calls HandleUploadCancellation and then rethrows to stop the retries. Otherwise it checks whether retryNumber equals delays.Length and, if so, calls HandleFinalRetryFailure. The comment there says this matches the fourth and last delay, so it runs before that delay and before the fifth and last attempt. That attempt can still succeed, and the failure has already been recorded. Also, onRetry is never called after the last attempt, so a cancellation thrown by the fifth attempt skips HandleUploadCancellation and reaches the catch in RunAsync with no state written.

The catch in RunAsync is where everything ends up: an exhausted retry and an exception rethrown from onRetry both land there. So I will make it the only place that writes task state. It checks IsUploadCancelledException on the caught exception and calls either HandleUploadCancellation or HandleFinalRetryFailure, then wraps the exception in DatabaseBackupException as it does now. HandleRetry keeps only the logging and the rethrow on cancellation, so it no longer needs the delays array. The rethrow passes on the same exception object, so the check in the catch still sees a cancellation. One side effect is that an exception from LogRetryAttempt would now be recorded as a final failure. That seems acceptable.

Tests should check these cases. When the fifth attempt succeeds, no failure state is recorded. When every attempt fails, the failure is recorded exactly once. A cancellation in the middle of the retries stops them and records a cancellation. A cancellation on the last attempt is recorded as a cancellation. Every failure path still surfaces as ErrorRegisteringTransferGroup.